A report request of type "task", for a sequencer task run, does not produce a report with its groups the way a group report does. The request should finish, and the downloaded PDF should show the given title and the task's group contents. Task runs are then reported like grouped valves.

The controller tests already post requests built by TwoGroupRequest, wait for the report, and read the PDF text. Request types such as "general" are covered, but "task" is not. As the new class's comment says, CreatePDF renders group reports, so a task report should lay its groups out exactly as GroupReport does. Rather than write a separate layout, I am adding TaskDemoReport as an empty subclass of GroupReport. How the "task" request type gets mapped to this class still needs a check.

The test should post a two-group "task" request with language 1033 and the title "Task Run 7". It should expect WaitForReportAsync to return OK, then check that the PDF text contains the title and "Single acting". That group text probably comes from the groups TwoGroupRequest supplies. This proves both the title and the group contents come through, not just that some PDF exists.